When two different products from the same system are installed in a drawing, the legend should list each one separately, with its own tag, name and system, instead of merging them. The bill of materials should also show them apart. This needs test coverage, together with the existing check that replacing one product with the other merges the bill rows.

The existing test `ProductReplacementTakesTheNewProductIntoTheBill` installs a disc valve and a ceiling diffuser on the route. It checks that VMBOM lists the disc valve as S1, one piece. It then runs VMREPLACE from S1 to S2 and checks that the bill lists the diffuser with a quantity of 2. Nothing checks that VMLEGEND keeps the two products apart. A legend that groups entries by system alone, or only by product family, would still pass this test.

I will extend the same scenario rather than write a new test, because the setup is identical. I will add a VMLEGEND placement at 0,-3000 before the bill step. I also rename the test so it covers legend, bill and replacement. I will read the text entities in order and assert the slice from index 3 onward: S1, "Disc valve, supply", SA, then S2, "Ceiling diffuser 600×600", SA. Slicing from index 3 assumes three earlier texts come from the route and installs, which I still need to confirm.